The Monitor no longer builds: storing a join-status entry's role into the byte field that tracks the gateway's own role is rejected as an implicit narrowing. I want it compiling again and still recording the same role value for the gateway's own entry.

While walking entDevJoinStatus.joinDevices, the loop checks each entry's role against the gateway roles, among them (byte)MNTDevRoles.YFGW410 and (byte)MNTDevRoles.YFGW609. On a match it stores the role in selfYfgwRole and the join status in selfYfgwJoinSts. An entry with the BBR role falls to the else-if branch instead. The comparisons still compile, because the byte enum constants are promoted to the role field's type. The assignment does not, which probably means role is now wider than byte, and C# will not narrow that implicitly. This fits the nearby cleanup that drops MNTDevAlertTypes and compares BBR status values as plain bytes.

I could widen selfYfgwRole instead, but it is probably read as a byte elsewhere, so an explicit (byte) cast at this one assignment is the smaller fix. The cast loses nothing here. It only runs after role has equalled one of the byte-valued role constants tested in this condition, so the value fits. A test should check that a YFGW609 or YFGW410 entry still sets selfYfgwRole and selfYfgwJoinSts, and that a BBR entry does not.